Today, cutting a PCM WAVE stream hands the stream a raw FileStream together with a CutParameter whose first_call and last_call flags tell it when to write the header and when to patch the RIFF and data sizes. Every caller has to track those flags correctly, and the size fix-up only happens if the final segment is marked as last. Cutting should instead go through a per-stream output writer that the stream creates itself, so that finishing the output produces a valid header on its own. The namespace should also move to Zenrario.AVStreams.

Right now the PCM Cut takes a FileStream and a CutParameter. When cr.first_call is set it builds the canonical 44-byte header in a MemoryStream, with zero in both size fields, and writes it to the file. It then copies the sample range, with the end offset inclusive of the last sample's block. When cr.last_call is set it computes the data size as Position minus 44. It seeks to offset 40 to write that size, then seeks to offset 4 to write size plus 36 as the RIFF ChunkSize. This couples the format's finalisation to the caller's bookkeeping. If the caller gets the flags wrong, or stops early, the output file is left with zero sizes.

I want Cut to take an AVStreamWriter and add a CreateWriter override that returns a PCMStreamWriter. The header patching moves into that writer's Close, which is the only place that knows the output is complete. "First call" becomes fs.Length == 0, since an empty writer is exactly the case that needs a header. I keep the header bytes as they are and write them through fs.BaseStream. CopySegment now receives the writer. I also pick up the writer's PI into pi at the start of Cut; I need to check what that field is used for in the base class.

The other pieces have to follow. The abstract Cut and CreateWriter signatures in the base stream class need the same shape. The CutParameter callers need to create a writer, call Cut per segment and then Close. CopySegment needs an overload that takes the writer. The namespace rename to Zenrario.AVStreams has to reach every file. A test should cut two or more segments into one writer, close it, and check the header: offset 40 should hold the file length minus 44 and offset 4 should hold that value plus 36. A single segment whose end is the last sample should still include that sample's full block.